In ButtonUtils, the scaled-label drawing stores the combined transform in a temporary `t` that is used only once, right before GUI.matrix is set. Across the codebase, single-use locals like this make small routines harder to read. Remove it without changing what gets drawn.

The method builds two translations, c1 and c2, from the rect's x and y. c1 moves the rect's corner to the origin and c2 moves it back. The method stores c2 * m * c1 in `t`. It then saves GUI.matrix, assigns `t`, draws the label with GUI.Label and restores the old matrix. `t` has no other use, so I can assign c2 * m * c1 straight to GUI.matrix. Matrix multiplication is not commutative, so the operand order must stay exactly c2 * m * c1.

I'm keeping the separate c1 and c2 locals because naming the two translations documents the pivot. The save-and-restore of GUI.matrix and its comment stay as they are. This is the same kind of tidy-up going on in the other scripts, so nothing else depends on this change. A check should confirm that a scaled label still draws scaled about its rect's corner. It should also confirm that a GUI call made afterward draws unscaled, because the matrix is still put back.